The static audience section keeps a reference to the animated object that replaces it, but the field holding that reference is named as if it held a row, not a section. Along with other misspellings and misleading names elsewhere in the codebase, this makes the code harder to read. The reference should be named for what it actually holds, with no change in behaviour.

In AudienceSectionStatic, the private field _replacedByAnimatedRow holds the AudienceSectionAnimated that ReplaceByAnimatedVersion takes from the pool. That method null-checks it, assigns it, and hands itself over through SetStaticSectionReplaced. onAnimatedSectionDestroyed clears it and reactivates the static object. Everything else in the class talks about sections: the type, the method names, the local animatedSectionTransform. So "Row" is just a stale word, and the fix is to rename the field to _replacedByAnimatedSection.

The field is private, so only this class refers to it. Every use here has to change together: the null check, the assignment, the SetStaticSectionReplaced call, the return value, and the reset in onAnimatedSectionDestroyed. It is not serialized, so renaming it loses no inspector data. I keep the lowercase onAnimatedSectionDestroyed as it is, because it is public and callers probably depend on it. Renaming it would go beyond this cleanup. A quick check is that the project still compiles and that replacing a section and then destroying it still brings the static section back.